In the hierarchical combo box, when SelectedItem is set to a leaf NameRuleSymbol directly (for example from a view-model binding or on initial load), the item and its parent group are not marked as selected. The dropdown's selection state then does not match the bound value. Setting a leaf through the property should select it and its parent, the same way choosing it in the control does.

SelectedItemProperty is registered with FrameworkPropertyMetadata that only has a default of null and BindsTwoWayByDefault. There is no change callback. The IsSelected flags on the symbols are probably only updated when selection goes through the control's own wrapper path, the code that calls SetValue(SelectedItemProperty, item). A value pushed in from a binding skips that path, so nothing flags the leaf or its parent. The fix is to add a property-changed callback to the metadata, because it runs no matter where the value comes from.

The callback returns early unless the owner is a ComboBox4HierarchicalStructure and the new value is a leaf NameRuleSymbol, meaning Children is null or has a count of zero. Group nodes and nulls are left alone. To find the parent, I search ItemsSource, when it is an IEnumerable<NameRuleSymbol>, for the first top-level entry whose Children contains the item. This is only one level deep, which matches a two-level hierarchy. I also set item.IsSelected whether or not a parent is found. I do not clear the flags on the previous selection here; that still needs a look. A test should bind a leaf and check that both it and its parent report IsSelected.